In the race setup menu, the players count goes wrong when cycling race types. Training shows "/" because it has no player count. Moving on to Countdown, which also has one player, should show "1" again. Without that, the menu misreports the race being set up.

The test already covers one path. Saved panels are rebuilt under the hidden settings panel, the menu reopens, and DeathRace shows "/" for laps and "4" for players. The next step is to click the next race type twice, from DeathRace to Training and then to Countdown. I suspect the players label is only redrawn when the player count actually changes. Training and Countdown both have one player, so the "/" from Training probably stays on screen. I still need to check where _currentPlayers is written when ClickNextRaceType runs.

The likely fix is to refresh the label on every race type change from the race type's own rule: "/" when the type shows no count, otherwise the number. Tying the refresh to a change in the count is what breaks here. The test should assert "/" after the first click and "1" after the second, on the same rebuilt panels, and the run should log no exceptions.